The stock-take logic class is hard to read because its local variables have meaningless names such as num, obj2, set, row2, row3 and column2. Anyone maintaining the delete loops, the bill-copy routine or the barcode SysNo assignment has to trace each variable back to see what it holds. I want these locals renamed to say what they are: a running row count, the cloned dataset, a source detail row, a new detail row, a barcode row. Behaviour, SQL text and return values must stay exactly the same. This is a readability cleanup only.

The class has two delete overloads. One iterates deleteBill and the other iterates inObjectIDValues. Each adds up what base.DeleteByInObjectID returns for every ID, using one long SQL batch. The batch hard-deletes barcodes through the detail join, then soft-deletes the details, the header and the Sys_Ratify rows. The running total sits in num, and the loop variable is obj2, which suggests an obj1 exists somewhere when it does not. The copy routine is worse. It snapshots the dataset into set, which reads like a verb or a type name. It then walks set's detail rows as row2, builds row3 from them, and loops columns as column2. That happens right next to row and column, which mean the header. In the save path, the barcode loop uses row2 for something unrelated to the copy routine's row2. Nothing here is broken. The names just hide intent.

I'll rename only locals, and each new name describes what the variable holds. In both delete methods, num becomes rowsAffected, since that is what the summed return values represent, and obj2 becomes obj. In the copy routine, set becomes cloneCK_StockTake, matching the dsCK_StockTake naming convention and making clear it is the snapshot taken before the live tables are cleared. The detail loop gets dr for the source row, newRow for the row being built and col for the column. The header-side row and column keep their names. The header copy line and the final Dispose must now point at cloneCK_StockTake. In the save path, the barcode loop variable becomes barCodeRow.

I considered going further and pulling the duplicated SQL string into a shared constant, or folding the two delete overloads together. Those are structural changes, though, and I'd rather keep this pass purely cosmetic so it can be reviewed at a glance. The SQL literals stay byte-for-byte identical, and so do the comments explaining deletion order and the Rows[0] assumption. Folding the overloads could also change which one callers bind to. That question deserves its own look.

Scoping needs care. In the copy routine, newRow and col are declared inside the foreach body. I need to check they don't collide with any other local in that method, because C# rejects a nested local that shadows an enclosing one. The same goes for dr and for cloneCK_StockTake at method level. In the save method, barCodeRow must not clash with a variable named the same elsewhere in that method. The compiler will catch any such conflict, so a clean build is the first check. All of these are method locals, so no other file refers to them and nothing outside this class needs to change.

The behaviour to preserve is easy to state. The delete methods still return 0 when the early guard triggers, and otherwise the sum of per-ID results. The copy routine still gives the new header a fresh InStockTakeID and StockTakeID. Each detail still gets a new SysNo and the new InStockTakeID. The snapshot is still disposed. Added barcode rows with SysNo 0 still receive a generated SysNo.

If tests exist, they should check that deleting two IDs returns the summed count, with the mock or database supplying per-call counts. A copy test should check that detail rows carry the new header ID and distinct SysNo values. A save test should confirm that only Added barcode rows with SysNo 0 are renumbered. I'd run any existing stock-take tests unchanged and expect identical results.